The main scene setup builds a camera, a UI canvas and an empty "Game" object, and nothing else. No game runs, so launching the main scene leaves nothing to play. The scene should come up as a working game, with a local round playing. Callers should get the game object back so they can reach it directly.

Right now MainScene creates a camera, a "UI" canvas and a bare "Game" GameObject, and returns that GameObject. Nothing ties them together, so no state machine runs. Game now sets Current in Awake and in Start loads assets, builds PlayRoundSettings, gathers local players, then adds References.Play to MainState and pushes EGameState.Play. PlayState reads Game.Current.References.Camera. That means the scene has to provide a MainSceneReferences holding the camera, a PlayState, a CommunityEvent and a Chat. It also has to set game.References, and this must happen before Start runs. Because AddComponent triggers Awake immediately and Start only runs later, assigning References right after adding Game is early enough. I keep the canvas in a variable so Chat can go on its GameObject.

I return Game rather than the root GameObject because callers want the component, and root is still reachable through game.gameObject. Scene's assembly lookup anchors on typeof(Countdown). I switch that anchor to typeof(Game), probably because Game is the more central type to pin the game assembly. Any callers of MainScene that expect a GameObject still need a look. A test should check that MainScene returns a Game whose References has its Camera, Play, CommunityEvent and Chat set.